On the MT care-credit screen, the delete context-menu action always deletes the first row of the grid instead of the record the user actually selected. Resetting the screen also tries to reload stored values even when no single row is selected. Both actions should act only on the one selected record.

Right now OLTDeleteScreen_ContextMenu, when gbxMTState is visible, pulls mt_carecreditID from dgvMTECC.Rows[0]. The ID always comes from the top row, whatever is highlighted, so a user can delete the wrong record. It also runs while adding a new record, where there is nothing stored to delete yet. OLTResetScreen_ContextMenu clears the screen and then calls LoadStoredValues unconditionally, which probably reads from a selection that may be empty or hold several rows.

I'll take the ID from dgvMTECC.SelectedRows[0] and add it only when mstrAction is "Edit" and exactly one row is selected. For reset, I'll call LoadStoredValues only when exactly one row is selected. If the guard fails, ActionOnDeleteRecord still runs with an empty collection. Whether it handles an empty collection gracefully still needs a look. A test should check that deleting in Edit mode with the second row selected removes that row's ID, that nothing is queued in Add mode or with zero or several rows selected, and that reset with no selection just clears the screen.